The poster for this site misbehaves when things go wrong. When the add-listing page cannot be downloaded, it crashes instead of failing the item with a network message. When the site rejects the posting captcha and no captcha dialog is open, for example because a code kept from an earlier listing is no longer accepted, the item fails instead of asking the user for a fresh code. When the form is filled in again for the same listing, its photos are uploaded a second time. Each of these should be handled cleanly, so batch posting keeps going and listings carry no duplicate photos.

Today the add page is fetched with PostHelper.DownloadString and then checked with addHtml.Contains("当前是简单版后台") at once. A failed download probably yields null, and that call throws. I want to check for null right after the download and call PostNext with the same network-connection message the other posters use. That keeps the failure on the normal item path.

WriteForm uploads photos whenever the page has the "房源户型图" section. Each upload is tied to the form's House_uuid and the PHPSESSID from the page script. The error handling calls WriteForm(body) again on the returned page, so a second pass over a form with the same House_uuid sends up to 15 photos again. I will keep the House_uuid of the last upload in a field and skip the upload when the form's House_uuid matches it. I record it as soon as the upload starts. Keying on the uuid, rather than on a plain "already uploaded" flag, means a new listing with a new uuid still gets its photos, and the flag never needs resetting between items.

On a failed post, the error branches first handle the case where a captcha callback is pending. When no dialog is open and errMsg mentions "验证码", the code probably falls through and fails the item. A kept code, probably the one held in oldImageCode, can go stale. In that case I want to rewrite the form and raise UserInputImageCode with a new image from ReGetImageCode and the prompt "请输入发布验证码". Placing this before the blocked-keyword branch keeps that branch's behaviour as it is. Tests should pin down three things: a null download gives PostNext with the network message, two WriteForm calls with the same House_uuid upload once, and a captcha error with no open dialog prompts the user.